The new game mode manager reaches the player's inner car and the tyre objects through needlessly long chains, such as going from a component to its GameObject and back to its Transform, or asking a Transform for its own transform. The same pattern appears in the classic GameManager's lane-change code. This makes the code noisier than it needs to be and hides what kind of object each field holds. It should read plainly, with every behaviour unchanged: car setup, skid-mark clearing, tyre straightening and lane switching.

In setup, GameManagerForNewMode gets PlayerControllerHits from the player's children. It then stores InnerCar by going from that component to its gameObject and back to its transform. Because every component already exposes transform, the step through gameObject adds nothing. Two methods turn off both skid marks and reset the tyre rotations to zero. They reach the tyres through PlayerController.RightTyre.transform and LeftTyre.transform. Since the code reaches localRotation only through .transform on them, the tyre fields could be typed as either Transform or GameObject, and asking a Transform for its transform just returns itself. I need to check the declarations in PlayerControllerHits. If RightTyre or LeftTyre turns out to be a GameObject, the shorter form won't compile. In that case the field type has to change, and whatever is assigned to it in the editor has to be checked too.

GameManager has the same habits. It builds InnerCar from hitController.gameObject.transform, and throughout the lane-change code it calls InnerCar.transform even though InnerCar is itself a Transform. I'm fixing both files together so that the two managers stay consistent. I'm not adding any caching or helper methods: the chains are simply redundant, and removing them is the smallest edit that makes the types obvious.

The behaviour should stay the same. Each shortened expression returns the same Transform object as before. A missing controller still fails in the same place. The rotation and position values written during lane changes are untouched. Beyond a clean compile, a check should confirm two things. First, a lane change in either mode still tilts the inner car and then straightens it. Second, in the new mode, resetting after a lane change still zeroes the rotation of both tyres and hides both skid marks.